When a training module has no introduction text, opening the training brief window fails inside the form's load handling, so the code that opens it cannot catch the error and tell the user. The failure should reach the caller before any window appears, so it can be reported properly.

Right now Form2_Load sets the window's size limits and also fills TBinfo from GetHelpinfo(g_CurrentTrainName).Rows(0)("Content"). When the current training has no help row, Rows(0) throws. Because that happens during the Load event, the exception is raised inside WinForms' show sequence. It probably does not land cleanly in the caller's try/catch around ShowDialog, and the half-built dialog is left in an awkward state. I want to read the content before the dialog is shown at all. So I shadow ShowDialog(owner): it sets TBinfo.Text first and then calls MyBase.ShowDialog. A missing introduction then throws straight to whoever asked for the brief, and no window opens. The size limits stay in Form2_Load.

Shadows only takes effect when the call goes through a TrainBrief reference and uses the owner overload. Show, and ShowDialog called through a Form reference, would skip it and leave TBinfo empty. I still need to check that every call site opens the brief that way and wraps it in a handler that shows a message. A test should pin down two cases. For a module that has help info, TBinfo shows its Content. For a module that has none, ShowDialog throws to the caller and no TrainBrief is left open.